A property that should return the last item of an item's owner collection instead returns the next sibling, or null near the end. Rendering also throws when a request has no User-Agent header. Both should work: return the actual last item, and render without a header.

The getter currently checks that `Index` is at most `Owner.Items.Count - 2` and then returns `Owner.Items[this.Index + 1]`. That is the following sibling, not the last item. Called on the final item it returns null, and `Index` is recomputed by `IndexOf` on every use, so it also pays for a scan. I'll read `Owner.Items[Owner.Items.Count - 1]` directly once I've confirmed `Owner` is non-null and the collection is non-empty. A null owner or an empty collection still yields null. The item's own position stops mattering, so the `Index` lookup goes away. Tests should check that the last item comes back from first, middle and last positions, and that an empty owner gives null.

In rendering, `Page.Request.UserAgent.Contains("MSIE")` dereferences a value that is null when the client sends no User-Agent header. I'll null-check it inside the same condition and keep the plain substring match. Design mode still emits the extra `c1-valign-aux-ie` div. A test should render with a null user agent and expect no exception and no extra div. An MSIE agent should still produce the div.